The database upgrade does not work reliably. In upgrade mode the current schema version is never read, so every upgrade starts again from version 0 and re-runs scripts that were already applied. Scripts are split into batches wherever the letters "GO" appear, even inside names such as CATEGORY, and a lowercase "go" separator is missed. An upgrade that fails is only logged, so the caller believes it worked. Upgrades should start from the real version, split scripts correctly and report failure.

Right now `GetDatabaseVersion` throws `InvalidOperationException(UpgradeModeOnly)` at once when `upgradeMode` is set. Per the comment, that is logged at debug level and the method returns -1. `RunUpgrade()` then treats the database as version 0 and applies every script from the beginning. In upgrade mode `IsDatabaseVersionValid` also always fails, because it compares that -1 against `RequiredDatabaseVersion`. Nothing stops the version function from being queried in upgrade mode, so I'll drop the guard and read `dbo.fnDatabaseVersion()` over `_connection` in both modes. A version that truly can't be read still comes back as -1, so I'll reword the comment in `IsDatabaseVersionValid` to say that.

Batch splitting uses `String.Split` on "GO". That cuts through identifiers and string literals and is case-sensitive. I'll use `Regex.Split` with Multiline and IgnoreCase, matching only lines that hold nothing but GO plus whitespace. The `\s*` also absorbs a trailing `\r` on CRLF files. This needs the System.Text.RegularExpressions using if the file doesn't have it yet. Unlike the old call, `Regex.Split` keeps empty pieces, so I need to check that the loop copes with blank or whitespace-only batches. Forms like "GO 5" or GO followed by a comment still won't match. Finally, the outer catch only logs with `_log.Fatal`. I'll rethrow after logging so callers see the failure. Tests should cover a script with an identifier containing "GO" and a lowercase separator, an upgrade from a non-zero version that runs only later scripts, and a failing script that surfaces an exception.